Several test classes each carry their own private helper that answers the message boxes and dialogs the programs open, plus their own reflection trick for clicking a button on a form that is never shown. The system-program tests (monthly update, アップデート, システム復元) have one copy, the main-menu tests another, and the calendar tests a third. The copies have drifted apart in how they pick an answer, what they record and which windows they touch. I want these tests to share one answering helper and one click helper, so behaviour is the same everywhere and fixes happen in one place.

In this test class a private 応答 runs a 100 ms timer. On each tick it scans the open forms for a visible MessageBoxForm, reads its private msgbox_text field and stores the text in 文. It then sets DialogResult to Yes if the box has a button whose DialogResult is Yes, and to OK otherwise. A private クリック invokes Button.OnClick by reflection, for buttons on forms that the tests open without running their Load. The main-menu tests keep a near copy of 応答 that adds an Answer and an OnForm hook and closes other modal forms. The calendar tests have their own Answerer that also queues answers, records captions, captures report previews and picks rows in search dialogs.

These three answerers now behave differently, and that drift is the real problem. The calendar one already does everything the other two do except the main-menu's OnForm hook and closing of other modal forms, and more. So I am moving it into a Friend Answerer class that every test class can use. It takes the queued replies, records "caption|text" in Messages, captures previews into Reports, handles Picks for search dialogs, and hands any other modal form to OnForm. I could have widened this file's 応答 and shared that instead, but it lacks replies, captions and report handling, so it would have to grow into the calendar version anyway. Starting from the richer helper is less work.

These tests only compare message text, so the shared class gets a Texts property. It takes each recorded message and drops everything up to and including the first "|". In this file every `answers.文` becomes `answers.Texts`, `New 応答()` becomes `New Answerer()`, and `クリック(...)` becomes a shared `Click(...)`. That shared Click needs to live beside Answerer and do exactly what クリック does. Once both helpers are gone from this file, the System.Reflection import is no longer needed here.

The default answer must not change, or the monthly-update and アップデート confirmations would be answered differently. The shared class reads msgbox_buttons and answers Yes for YesNo and YesNoCancel, and OK otherwise. For the Yes/No questions these programs ask, that matches the old check for a Yes button. Two differences need care. First, the shared class skips a message box whose DialogResult is already set. The old one had no such guard, so a box that stayed visible for one more tick could be recorded twice. Assertions that compare the whole sequence or use Single() depend on each box being recorded once. Second, the shared class closes any other modal form it sees. I should check that the flows tested here, including アップデート and Z_システム復元, do not rely on a modal form that is not a message box. The timer also drops to 50 ms, which should only make answers arrive sooner.

Texts cuts at the first "|", so a caption containing "|" would leave part of the caption in the text. The captions these programs use probably never contain one, but that is the assumption I am relying on. Message text that contains "|" or line breaks, such as the vbNewLine and vbCrLf messages asserted here, comes through unchanged.

No test changes what it expects, and that is the point. The monthly update still stops at the USB-key message and disposes the form. A successful update still shows exactly the two expected messages, and running it a second time reports the month as already updated. A missing view still reports the error and then "datファイルがありません". アップデート still shows its two messages, or the non-Gifu message. システム復元 still asks for the backup source and then reports completion. If all of these still pass, along with the main-menu and calendar tests on the same helper, the shared class matches what each copy used to do.